The stoplist search mask editor keeps its cached edit activity only while that activity is in the Runnig state. The activity state enum now calls a running activity Started. The reuse check needs to follow that naming so that opening the editor still reuses a live activity and does not request a new one each time.

Right now the getter recreates m_StoplistSearchMaskEditActivity through OnGetEditActivity whenever the cached field is null or its State is anything but ActivityState.Runnig. Other files in this change are moving to new enum and constant names: MergeMode.Replace, RObjectStandardTypes.StoplistEntry, StoplistEntryIdentDocRangeType.SeriesRange and NumberRange. The ActivityState member for a running activity is now Started, so this comparison has to use the same name or the file stops compiling. I compare against Started and leave the rest as it is: the null check, the call to OnGetEditActivity, and the case where a subclass returns null.

The comment above the condition still says "Runnig state" and needs updating to Started. Other code that compares against ActivityState.Runnig probably needs a look too. A test should check two things. An activity in Started state is reused across calls. An activity in any other state, or a null one, leads to a fresh OnGetEditActivity call.